When the integrity XML file is corrupted, the recovery path can loop on itself. If recreating the file fails too, the write of the "파일손상" start entry goes wrong again, and the code calls the recovery routine again, over and over, until the stack overflows and the process crashes. Also, the daily cleanup of old INTEGRITY entries can skip entries while it removes them. Recovery should try once, log any failure, and never recurse or throw. Cleanup should reliably remove every stale entry, so the POS doesn't crash and the file doesn't grow over time.

Today the catch block in WriteXML logs the exception and then calls BrokenXML. BrokenXML deletes the file, calls DailyCreateXML on a fresh ClsXML, and then calls WriteXML to add a "99"/"파일손상" NEW record. The code already admits that WriteXML can call back into BrokenXML when this write fails. If the cause keeps happening, for example a locked file, a bad path or no permission, the two methods call each other with no end. BrokenXML also has no try/catch, so fileInfo.Delete or DailyCreateXML throwing goes straight back to whoever called it.

I'll keep the recovery logic as it is and stop the recursion with a private per-instance flag, m_bRecovering. BrokenXML already builds its own ClsXML instance, so I set the flag on that instance. Its WriteXML catch then sees the flag and only logs. The normal instances that callers use are not affected. I considered a static flag or a recursion counter. A static flag would be shared across threads and across all instances, and a counter is more than this needs. One retry is the intended behaviour. I'll also wrap all of BrokenXML in try/catch and log under the "BrokenXML" tag, the same way WriteXML logs. A failed recovery is then reported but never thrown.

The cleanup loop is a separate bug. It iterates SelectNodes("SecurePOS/INTEGRITY") and removes elements inside the loop. The comment says SelectNodes returns a snapshot, but an XmlNodeList from SelectNodes may not behave as a stable snapshot when the document changes underneath it, so entries can be skipped. Copying the nodes into a list first with Cast<XmlElement>().ToList() makes the loop independent of those changes. That needs System.Linq, and the comment should say why the copy is made. The rule that compares the first 10 characters of DATE stays the same.

Tests should cover three things. First, make WriteXML fail every time, for example with a read-only path or a file held open. BrokenXML should then run exactly once, log, and return without a stack overflow or an exception. Second, a normal ClsXML instance should still call BrokenXML when a write fails. Third, for cleanup, seed several old INTEGRITY entries next to each other, some of them consecutive, and check that all of them are removed and current entries remain. I should also check callers of BrokenXML for any that relied on it throwing.